The test class for the psychologist session only covers the trolley-problem session itself. Several other gameplay paths that run around it have no tests. These are the procedurally grown corridor (pieces spawning ahead and being dropped behind, arrows and ruins, the med spawn switching corridors), the scripted start that appears after enough retries, waking up in the med room and leaving through the exit door to the bus, and the propaganda film's skip button, including whether it shows up based on saved progress. Tests are wanted for these flows so that regressions in them are caught.

The existing `Session()` builds the psychologist room with long runs of `AddComponent` calls on each object: the chair, head, square collider, tram, lever, door, bus and exit door. It also keeps two `Material` fields only to hand them to both `leverTrain` and `psyMan`. The new tests need much of the same kind of scaffolding, and the med room exit in particular (bus, `doorToExitMed` with `medRoomExit`, `objectsLate`, `lateBlockers`) is needed both by the session and by a wake-up test that has no session at all.

So I'll add a small `With(GameObject, params Type[])` helper that attaches components and returns the object. I'll also pull the exit setup into `MedRoomExit(x, z)`, which takes a position and returns the `lateBlockers` object so a test can check it gets hidden. `Session()` will call it at (10, 0), which keeps the position it uses today. The reel materials can be created inline; nothing else reads those fields. `With` can't hand back the component itself, so a few `GetComponent` calls remain. That is a reasonable price for much shorter setup, and better than adding a generic overload for each arity. Adding two `AudioSource`s through `With` still works because each type in the list is added one by one.

For the corridor, `Corridor()` builds an inactive `assets` holder with l/r/t pieces. Each piece gets a `create_element` plus enter and exit trigger boxes at child indices 0 and 1. A `spawn_element_list` and `pieces_count` go on `note2ch`, along with `allPieces`, `medRoom` and `teleport_medRoom`. `Enter(piece, index)` moves the player onto a collider and runs briefly. The first test pins down several things. The `areaArrow` labels read "WISH 2" and a ruin follows, and `deleteOnPath` clears everything. `medScript` activates the left corridor and not the right. The start piece is named "element_start" at (-13.9, 0, -4.67) with a prop clone. Entering the start spawns "element_startChild". Exiting the next piece destroys the start and parents the teleport to `medRoom` at the expected transformed point. After 1.8 seconds the camera mask is restored, colour correction is on, and the med spawn is disabled.

The scripted-start test notes that nothing in the game calls `getNewStart`. I'll loop it up to five times until `root` is 0, rather than hard-coding the try count, which is the edge I'm least sure of. After that I'll check the "t_element_l_start" name and that the planned type/one/two triples advance `root` to 1 and then 2. Next to the scripted piece there should also be a random sibling with `plannedOne` of -1.

The wake-up test places `bedRespawn` and expects a specific player position, the "bedRespawn" animator state, the controller disabled with walk speed 4, scenes 4 and 11 unloaded, and `secondFloor` destroyed. After a longer wait control returns. Looking at the exit door should show "E: EXIT". Interacting should play the open animation and sound, hide the blockers, and after a second set the bus to "openDoors". This relies on the stub `SceneManager` recording `unloaded`, so that needs a look in the test support.

For the skip button, one test checks the "E: SKIP" advice, the button animation and sound, and the film fading: still playing at reduced volume, then stopped with a black screen after about a second. A theory covers the saved keys. The panel should be removed only when both `med_root_girl` and `med_root_milk` are "yes", and kept when milk is empty. Every test except the saved-keys theory ends by asserting no errors were logged by the loop.